In the reward screen's GUI drawing, one local variable is called zemH2 even though it holds a height computed from the cap texture, not from zemin. The misleading name makes the layout math hard to read and easy to get wrong. The value should be named after what it actually measures. Rendering must stay exactly the same.

In RewardScreen's GUI code, zemH2 is computed as Screen.width*cap.width/800*cap.height/cap.width. That is the cap texture's scaled height, evaluated in the same order as capH. Its only use is the group height zemH+zemH2/2, which passes to GUI.BeginGroup. The "zem" prefix suggests it belongs to zemin like zemW and zemH, so a reader could wrongly assume the group extends by half of zemin's height. Renaming it to capH2 matches capW and capH and fits the renames being made in Missions and ContinueScreen, where opaque locals get size-based names.

I keep the separate expression rather than reusing capH. Integer division in the same order rounds the same way, but I want the pixel output to be identical. This is a rename only. Its declaration and its single use in BeginGroup must change together. Nothing to test beyond confirming that the group rectangle and the drawn layout are unchanged.